In the transition validation inside the StateModel builder, the collection of declared states is held in a local called `c`. That name tells the reader nothing about its contents. The two existence checks for `From` and `To` should read clearly, and the validation behaviour must stay exactly as it is.

The validation first requires that `To` is assigned. It then fetches `GetOwner<StateModel.Builder>().States` and raises an error through `ErrorIf` when either `value.From` or `value.To` is not explicitly declared there. The message is "Состояние не найдено" followed by the missing name. The logic is fine; the problem is only readability. The single-letter `c` hides that this is the owner's states collection, so anyone reading the `HasExplicit` checks has to look back up to see what they are querying.

I'll rename the local to `states` and update both uses. I'm not restructuring anything: I won't inline the `GetOwner` call twice or extract a helper, because holding the lookup in one local avoids repeating it. The conditions and message text stay identical, and nothing outside this method refers to a local, so no other change is needed. Existing tests for missing-state errors should pass unchanged, and no new test is required.